When another player buys the last unit of a limited shop item while my shop screen still shows it, the client does not handle my later purchase attempt well. The refusal's reason, such as "Iron helmet is sold out.", should reach me as a message. My money should come back and nothing should land in my inventory. The shop should also drop the sold-out item, so the screen matches what is really available.

Today the client treats a purchase as though the server will agree. Once a THING_BUY is sent and confirmed, nothing makes sure a refusal shows its reason, gives back the money and leaves the helmets untouched. The same gap probably affects other refusals: opening a duel while fighting on another device, or registering for a tournament with grave wounds. In each case the server states a reason that the client should show in the system panel before the user goes on. I want the refusal path to show the message, restore money, keep the stock state consistent, and refresh the shop when stock runs out because of someone else. I don't want to hide the item on the client by guessing at stock levels, because only the server knows them.

The test sets stock at shop 10, item 104, to 1. It has Olaf buy that unit and waits until Ragnar's helmet tab is empty. Then Ragnar buys and must see the sold-out message. After dismissing it, the message box must be closed, MoneyGame must equal the starting amount, and the helmet count must be unchanged. Stock is reset to 1 in a finally block so later tests are not affected.